Temporary upgrade bonuses currently have no effect on any trait that already has a permanent value, because the trait lookup takes only one table's value. Temporary and current-level bonuses should add to the permanent value, so that stacking upgrades actually strengthens the player.

The indexer on CurrentUpgrades checks permanentTraits, then temperaryTraits, then currentLevelTraits, and returns the value from the first table that has the key. Any trait with a permanent entry therefore hides whatever the temporary or per-level tables hold. The doc comment even describes this as intended, but it defeats the purpose of temporary bonuses. Reordering the checks would only move the problem, because one table would still shadow the others. What I want is to accumulate: start a running sum at zero, add each table's value when it holds the key, and return the sum. A trait in no table still reads as 0, so the comment about DEFAULT_TRAIT_VALUES still holds. The summary comment needs rewriting to say that the values are summed.

Callers that relied on the old shadowing probably need a look. For example, code might write the same value into both the permanent and the temporary table and expect to read it back once. It would now read double. I also need to check that the temporary and level tables hold deltas rather than absolute values. A test should put the same trait in all three tables and expect the total. It should also cover a trait in only one table, and a trait in none, which should return 0.